In the drive dialog, the speed slider is set from the raw stored speed word. That word also carries direction and stop bits, so the slider can land on the wrong position. Also, when a loco runs in reverse, the direction button shows a state that is not a valid next-click value. Both should follow the loco's real speed and direction.

Today both places that set the slider divide `u16SpeedTSE` by 8. The comment says this integer division drops the low three bits. But `u16SpeedTSE` holds more than the speed: the direction and stop bits sit in the same word. When those bits are set, the quotient goes well past the slider's range. The loco object already exposes `uSpeed`, which is probably the masked 10-bit speed. Using it in the initial load and in the update handler keeps the divide-by-8 mapping, so 127 and 120 still both give 15, while ignoring direction.

For the direction button, the update handler sets 1 when `bDirAck` is true and 2 otherwise. The click handler probably reads the state before stepping the button on, so the state means "what the next click sends". That makes 0 (forward) the right value for a loco running in reverse, not 2.

A test should pin down two things. First, a speed word with the direction bit set still gives the same slider position as the bare speed. Second, a loco in reverse leaves the button at 0.